The bootstrap still refers to the old log-handling and pause-state classes. Those responsibilities now sit in their replacements. Logging should go through the current log sink, and the game clock should respect the current pause flag, so that logs are captured and pausing actually stops elapsed time.

Right now the bootstrap registers LogHandler.HandleLog as the threaded Unity log callback. In Update it advances GameClock.elapsedTime by UnityEngine.Time.deltaTime only when PauseState.isPaused is false. Logging and pause tracking have probably moved elsewhere, so these references point at code that is going away or no longer kept current. The pause check is the more serious one: if nothing sets PauseState.isPaused anymore, the clock keeps running while the game is paused.

I'll point the callback at IxviNixLog.LogFunc and check GameState.isPaused instead. IxviNixLog is an unclear name, but it is where logging now lives. Because the callback is threaded, LogFunc has to match the LogCallback delegate and tolerate being called off the main thread; I still need to confirm both. Other uses of LogHandler and PauseState need a look. A test should check that pausing through GameState leaves elapsedTime unchanged across an Update while ProcessTick and ProcessQueue still run, and that a log call reaches LogFunc.